When a player finishes the last level and presses Next, the level index increments past the final level, which leaves nothing valid to play. Instead, pressing Next after the last level should replay that final level, and the mission number shown should stay on it.

The Next handler hides the finished screen and shows the splash. It reloads the current scene through Application.LoadLevel, and then it increments the static MenuUIManager.levelindex without any condition. The comment notes that levelindex survives the reload, so the new scene reads the incremented value. When the player is on the last entry of GameData's Waves table, that increment pushes the index beyond the table. Whatever reads the wave data for that index probably fails or shows garbage.

The smallest fix is to guard the increment. It should happen only while levelindex is below GameData.Instance.Waves.Length. At the last level the index stays put, and the reload replays the same level. This implies the index is 1-based, which fits a test that expects 15 after Next from level 15. That should still be checked against how Waves is indexed. Wrapping back to level one is another option, but replaying the last level is less surprising. The analytics log, the interstitial ad and the click sound should keep running as before. A test should play level 15, press Next, and assert that levelindex is still 15 and that MissionindexText reads "15".